The bracing-methods link in the wall bracing solution view still tests for the old doubled-diagonal method key, which no longer matches the renamed bracing method keys. For the alternate-bracing-only method, the link should show the wall line's alternate bracing image again.

Today llblBracingMethods_LinkClicked checks whether _SelectedSolution.Method.Key equals BracingMethodKey.DoubledDiagonal. If it does, the handler passes BracedWallLine.AlternateBracing to _presenter.ShowImage. Otherwise it falls through to the else branch for the selected method. The bracing method keys are being renamed across the wall bracing code. Other files now use keys such as Method3, Method5 and AlternateBracingOnly, and the default-solution fallback picks AlternateBracingOnly. The method whose image comes from the wall line's alternate bracing is therefore AlternateBracingOnly, and that is the key this check has to compare against.

I only change the key in the condition and reword the comment. I leave the ShowImage call and the else branch alone, because the intent, alternate bracing shown for one method, is unchanged. I still need to search for any other references to DoubledDiagonal, and check whether that enum member survives at all. A test should pin down two things. Clicking with an AlternateBracingOnly solution shows the wall line's AlternateBracing. Any other method goes to the else path.